Two problems in the quantities visualizer need fixing. A visualizer created by copying another one does not have its local data ready, so the copy behaves differently from the source. Drawing the area geometry also fails because the new geometry node has no material when its base color and two-sided flag are set. Both should work.

The copy constructor of BQuantitiesVisualizer only calls the base copy constructor and then does nothing. Whatever UpdateLocalData derives from the properties is probably computed in other construction paths and is missing here, so the copy starts with stale or empty local state. The fix is to call UpdateLocalData from the copy constructor once base has copied the values. I should still check that UpdateLocalData only reads state that the base constructor has already copied.

In the area-drawing path, a node comes from SceneManager.CreateGeometryNode, polygons are added to it, and then area.Material.BaseColor and TwoSided are set. Nothing assigns a Material first, so the node probably has none by default and this dereferences null. I will assign SceneManager.CreateBaseMaterial() before copying AreaColor, so each area gets its own material rather than one shared instance. Tests should copy a visualizer and compare its derived state with the source's, and render the area polygons without an exception, checking the color and the two-sided flag.